The `UpdateMode` members `OnPropertyChanged` and `OnPropertyValidated` describe events rather than what the grid writes back. We want them called `ChangedProperties` and `AllProperties`, and `PropertySort.NoSorting` shortened to `NoSort`. The samples must use the new names throughout, so they keep compiling and show users the API they will actually call. Behaviour stays exactly as it is.

The two-grid sample action builds a breakfast grid and a dinner grid through `CreateWebPropertyGridBuilder`, each with `PropertySort.Categorized` and its own control ID (`firstControlID`, `secondControlID`) so posted values can be told apart. Both the GET and POST versions pass `UpdateMode.OnPropertyValidated` explicitly. Once the enum member becomes `AllProperties`, those four calls stop compiling. It is a pure rename, so each one maps to `AllProperties` and nothing else in the calls changes.

Elsewhere in the controllers the same mapping applies. The shared builder overloads default to `OnPropertyValidated` and get `AllProperties`, and their explanatory comment is updated to match. `UpdateModes` currently defaults to `OnPropertyChanged` and picks `OnPropertyValidated` for id "2". Those become `ChangedProperties` and `AllProperties`, with the comment rewritten. `PropertySorting` starts from `NoSorting`, which becomes `NoSort`. I am not keeping the old names as obsolete aliases. Aliases would leave the samples showing two vocabularies, and the point is that the samples teach the new one. Views or other controllers that reference the old names still need a look. A test, or simply the build plus a POST to each sample, should confirm that the two meals still bind independently and that every id in `UpdateModes` resolves to the same mode it did before.